Several clan UI layouts borrow named constants that mean something else just because the numbers happen to match. The emblem picker's width, its title and caption widths, the clan dropdown label's left inset, and the guide's scroll buttons are all sized off message or challenge constants such as MsgH and ChallengeReach. Retuning a message height or challenge reach would quietly resize unrelated widgets. Each of these spots should state its own size, so nothing moves on screen today and later tuning of those constants cannot break these layouts.

Right now the emblem picker's box width is 424 plus MsgH, and its title and caption are placed with a width of w minus MsgH. The guide's ▲ and ▼ buttons are built MsgH wide. The clan dropdown label's left offset is ChallengeReach. None of these has anything to do with messages or challenge reach. The names were probably picked because their values matched what the layout needed. The result is that the constant names mislead readers, and the layout is tied to values that someone may tune for a different reason.

The fix that keeps behaviour unchanged is to write the literal size at each of these sites. I take MsgH to be 40 and ChallengeReach to be 36, since those are the values the layout has to keep. I could add new, well-named constants instead, but each value is used in only one place or one small group. A plain number with the surrounding comments explains it well enough. I am keeping constants whose meaning really fits. The picker is still held at least GuideGap from the top, as its comment says. CardPad, EmblemCols, EmblemCell and EmblemGap also stay, because they describe exactly what they size.

The same kind of borrowing exists elsewhere, and it has to change together with this. The guide layout places the scroll buttons and sets the viewport's minimum height from MsgH. Those need to become 40 there as well, or the buttons would be created at one width and placed at another if MsgH ever changed. The chest panel leans on AlertH and AlertLift as padding and footer height. The battle log and relic rows use BadgeCell, HeaderW, GuidePad, GuideGap and ChallengeReach as column widths, font sizes and row heights. Comments that mention MsgH or AlertH by name need rewording so they describe the actual numbers. I still need to check whether any constant ends up unused after this.

A test should show that the layout is pixel-for-pixel the same. The emblem picker should come out 464 wide, with its title and caption 424 wide. The dropdown label's left inset should stay 36. The guide's up and down buttons should stay 40 by 26, with the down button flush at GuideW minus GuidePad minus 40. Ideally the test also confirms that changing MsgH or ChallengeReach no longer moves any of these elements.